When a project update with refresh fails partway, after the refresh has been announced as started but before the refresh work itself begins, the UI is left believing a refresh is still in progress. Any failure in that window should close out the started refresh so the refresh state stays consistent and the UI does not get stuck. The error must still be logged and rethrown as it is today.

In DoUpdateProjectRelatedData, when performRefresh is true, OnRefreshStarted is called early. Between that call and the point where PerformRefresh is invoked there is more work: the project id handling for the list case, a cancellation check, and probably calls that can throw. The cancellation branch already calls CancelRequestedRefresh before throwing OperationCanceledException. Any other exception in that span goes straight to the catch, which only calls HandleError and rethrows, so the started refresh is never cancelled or finished.

I'll track the window with a local flag. It is set right after OnRefreshStarted, cleared after the explicit CancelRequestedRefresh in the cancellation branch so that cancel does not run twice, and cleared once PerformRefresh (or ProjectChanged) has been called, since from then on PerformRefresh presumably owns completing the refresh. I'd rather not call CancelRequestedRefresh unconditionally in the catch, because that would also hit failures coming from PerformRefresh itself. Whether CancelRequestedRefresh is harmless there still needs a look. In the catch, I call it after HandleError and before the rethrow. A test should make a step between OnRefreshStarted and PerformRefresh throw, then check that CancelRequestedRefresh runs exactly once and the exception still propagates. It should also check that cancellation does not cancel twice and that a failure inside PerformRefresh does not trigger the extra cancel.